MaxVisibleValue reports the highest numeric value among a sensor's thresholded keys, but the threshold it returns belongs to whichever matching key came last. That key may even have a non-numeric value. The threshold should belong to the key that holds the maximum, so that comparisons against it make sense.

Today the loop walks the values. For each key that has a parameter with a non-null Th on the sensor, it sets threshold to sp.Th.Value before it checks whether the value parses as a double. It then updates max separately. The result is that threshold ends up tied to the last matching key, not the winning one. It is even tied to a key whose GetDouble returns null, because the assignment happens before the continue. A caller that compares max against threshold therefore pairs numbers from different keys.

The fix is to move the threshold assignment inside the same branch that updates max, and merge the two max conditions into one. The two then always change together. On ties, the first key with the maximum value keeps its threshold, because the comparison is strict. When no key matches, threshold keeps whatever value it was given before the loop. Probably that is null, but I should check. Callers that relied on the old last-key behaviour still need a look. The doc comment needs updating too. A test should use two keys with different values and thresholds, with the higher value listed first and a non-numeric key listed last, and assert that the returned threshold is the higher key's.